When a measured part is updated, another part that shares its source and was deleted in the meantime comes back. An update should touch only the given part. Deleted parts must stay deleted, otherwise removals are silently undone and the stored data is wrong.

The update path in the domain logic probably does more than write the single part. It likely rebuilds or re-saves the set of parts that belong to the same source. In the test, that source is the shared "UPD-" tag. Parts are probably loaded together, so a snapshot taken before a delete gets written back and restores the deleted row. I still need to check how updateMeasuredPart and the repository underneath it handle the source grouping. The fix I want is for the update to write only the given part by its ID. I do not want to re-validate the whole group against the current state; that keeps the source-wide write and just narrows the race.

The test covers this case directly. It creates a second part with the same source and reads the first part. It deletes the second, then updates the first. It must check two things: the first part's STATUS becomes "FAIL", and getMeasuredPart for the deleted ID returns null. The existing delete check on the first part stays as it is.